The pool code in PoolItem and PoolManager uses throwaway local names such as tempOb, temp, pm, obp and tempName. They say nothing about what the variable holds. pm even reads like "pool manager" when it actually holds a PoolItem. Anyone reading the spawn, unspawn and preload paths has to work out each time what these locals refer to. I'd like these locals renamed to say plainly what they are, with no change at all to behaviour, public signatures or log text, so the pooling logic is easier to follow and review.

Today, PoolItem's hide-all loop reads each entry of AllItem into tempOb. It skips destroyed entries and ones whose activeSelf is false, and calls UnSpawn on the rest. In PoolManager, the position-and-rotation Spawn overload puts the result of Spawn(name) into temp, then sets the transform and returns it. Both UnSpawn overloads look up DisPoolItems and store the PoolItem in pm. InstantiateForPool loops over PoolItems as obp. It skips pools with a negative InstancesToPreload or a null SpawnOb, reads MyPoolName into tempName, and logs and skips duplicates. Otherwise it calls Init, adds the pool to DisPoolItems and calls PreloadFromPool. The logic is fine. The names are the issue, and pm is misleading because the value is a PoolItem, not a manager.

My plan is to rename only the locals: item in the loop, go for the spawned GameObject, pool for every PoolItem reference, and poolName for the name string. I keep the UnSpawn parameter ob even though it is also terse. Renaming a parameter can break callers that use named arguments, and it goes beyond a local cleanup. Types and public members also stay as they are, so nothing outside this file has to change.

I need to check that the new names don't shadow or collide with anything in scope. The second UnSpawn overload already has a parameter called poolName, but I only add a local pool there, so that is fine. In InstantiateForPool, poolName becomes a new local inside the loop, and that method has no parameter with that name. The Debug.Log message keeps its exact wording; only the variable inside the concatenation changes. The exception messages stay untouched.

Since behaviour must not change, a test should check what already holds. Duplicate pool names still log and keep the first pool. Pools with a negative preload count or no SpawnOb are still skipped. Unspawning with an unknown name still throws. The hide-all loop still ignores null and already inactive objects. Spawning with a position and rotation still returns the same object with those transform values set.